The app is moving from the `UpdateOptions` window to one main window that holds the updates screen and its overlays. This settings code still casts the current main window to `UpdateOptions`, both to open the HTML viewer and to decide whether install-level changes reach the registry copy. Those paths must work under the new window. Install-level choices made there should still be saved to `InstallLevelInReg`.

Today the code that opens the HTML viewer casts `Application.Current.MainWindow` to `UpdateOptions` and passes its `olViewer`. Under the new window that cast yields null, so the viewer breaks. The install-level setters use a negative test: they write `SharedCommon.InstallLevel` into `InstallLevelInReg` unless the main window is `UpdateOptions`. That test no longer expresses the intent. I am switching to a positive test: only the new main window type copies the value to the registry field. A side effect is that any other main window, such as the `Reboot` window the app can start with, now never writes to the registry copy. That seems right, but it is a behaviour change worth noting. The reset-to-defaults path, which sets "1011111", gets the same test.

The viewer will take the main window itself rather than a named overlay. So the `HTMLViewer` constructor has to change to match, and I still need to check how it finds its host. The localization `using` moves from `IXVEVO.SupportFramework` to `HP.SupportFramework` here and in the sibling files. Tests should pin down two things: toggling a checkbox under the main window updates both `InstallLevel` and `InstallLevelInReg`, and the HTML viewer opens without a null reference.